On devices whose system language is neither Russian nor Chinese, for example English, the game's text comes up in Chinese. Those players should see English text instead, which matches how sprites are already localized. Russian devices should still get Russian text and Chinese devices Chinese text.

Right now GetTextValue sets activeLanguage to Language.RUS when Application.systemLanguage is Russian and to Language.CHG in every other case. So English never gets picked for text, even though GetSpriteValue, going by the comment here, does treat the languages differently. The result is that an English or German device shows Chinese labels. I don't want to just swap the else branch to ENG, because then Chinese devices would lose Chinese. I'll add an explicit Chinese branch. Unity reports Chinese in three forms, SystemLanguage.Chinese, ChineseSimplified and ChineseTraditional, and all three should map to CHG. Everything else falls through to ENG.

The comment above the branch needs rewriting to match, and the fallback that runs when the lookup throws stays as it is. A test should start the game with SystemLanguage.English and check that the English strings appear, such as "Settings" and "Add 100 Bubbles?". The existing Russian and Chinese cases should stay green.